In the file-exclusion "add" dialog, some names no longer say what they hold. The field and constructor parameter are called stringAdd, but they hold the caller's list of exclusion patterns. That list is kept by reference and appended to when OK is clicked. The hover handlers name their button local btn_Next even though they cast whatever sender raised the event. Rename these so a reader can tell what each one is. The dialog's behaviour, its public constructor signature and the image paths must stay exactly the same.

Right now the dialog stores the list passed to its constructor in a field named stringAdd. On OK it appends textBox1.Text to that list, sets DialogResult to OK and closes. The caller gets the new pattern back through the same list object. The name stringAdd describes the action done to it, not what it holds, so I'm renaming the field and the constructor parameter to exclusions. Only the identifier changes; the type stays ArrayList and the constructor still takes one list. Callers pass it positionally, so they shouldn't need to change. I'll still check whether any caller uses a named argument, since that would break with the parameter rename.

The MouseEnter and MouseLeave handlers cast sender to Button and store it in a local called btn_Next. That reads as if it always refers to the Next button, yet the handler works on whatever raised the event. Other forms in the project already name this local btn, so I'll match that. I'm leaving the handler method names Btn_Next_MouseEnter and Btn_Next_MouseLeave alone. They are probably wired up in InitializeComponent, and renaming them would mean touching designer code for no gain.

A few things stay as they are: the try/catch that only logs when an image fails to load, the per-event Image.FromFile reload, and the "as Button" cast with no null check. Changing any of them would be a behaviour change, not a rename. There is no new logic to test. A quick check is enough: adding an exclusion and clicking OK should still add exactly one entry to the caller's list and return DialogResult.OK. The hover images should still switch between ButtonBG_Hover.png and ButtonBG_Normal.png.